The office manager panel code has small readability problems. A local variable for the cashier queue length is misspelled as "Lenght", and it is used in several places, so the typo spreads through the threshold logic. Two calculation loops also store a value in a throwaway local only to add it to a running total on the next line. None of this changes behaviour, but it makes the file harder to read and search. This cleanup is part of a wider naming pass across the UI code. The panel must show exactly the same values and background colours as it does today.

The refresh method computes several figures for the panel: clients purchasing, clients attended per minute, parking usage, cashier queue length and wait time in cashier. It then writes them to labels and picks a background sprite by threshold. For the queue, the value is stored in a local spelled cashierQueueLenght. That name feeds the label text (formatted with "0.##") and the two comparisons: below 3 gives the normal sprite, below 4 gives the warning sprite, and anything else falls to critical. I rename it to cashierQueueLength everywhere it appears. The comparisons and the format string stay exactly as they are, so the sprite choice is unchanged, and so is the existing comment explaining the thresholds.

In CalculateCashierQueueLength, the loop over built checkout zones copies zone.queueCheckout.Count into peopleCount and then adds it to peopleInQueue. In the wait-time calculation, it computes 1f / GetCurrentProduction() * 60f into time and then adds that to waitTime. I fold each into a single compound assignment. The arithmetic is the same expression evaluated in the same order, so float results match. Any divide-by-zero risk when production is zero is unchanged, and this cleanup is not the place to address it.

All of these are locals, so no other code refers to them and no serialized field names move. Other files in the same pass are renaming sMaxManagerLever and the _zenject fields, but this file does not use them. A test, if any, only needs to confirm that the labels and background sprites come out identical for queue values on each side of 3 and 4.